The add referring vet form has no working Save. A user can fill in the title, name, practice, address, country and state, phone and e-mail, but nothing is posted to the Doctor service and the vet never appears in the referring vet list. Save should store the vet as an active referring vet with its contact details, then return to the list, where the new vet shows up. The practice's own vets must stay off that list. If the save fails, the user should get the usual error notice and remain on the form.

Right now the form's constructor only builds an AddReferringVetViewModel from the model it was opened with and hands that view model the view. The view model's summary says the form does its own loading and saving, but no save actually happens. Title buttons toggle, and the chosen one is marked through IsDefault. Some fields come in pairs, where only the visible control counts: a practice text box or combo, an "other" country box or the country combo, and a state combo or a state text box.

I'll wire a click handler on btnSave. It gathers the form into a ReferralVat and passes it to a static SaveVet on the view model. The mapping to VetModel and ContactModel, plus the post, go in that static method rather than in code-behind. That way the save can be driven from tests the same way the screens call other view model statics. The form side has to resolve the UI rules. Empty id boxes become Guid.Empty, so the service adds a new vet. "Other" takes the typed title, otherwise the marked button's content is used. Each paired field takes whichever control is visible. An unselected combo gives a null CountryID or StateID. First and last names are trimmed. A null or non-success response shows the frmAllertConfirmFor_OK notice and returns. Success loads _ListReferringVet.

The list must not show the practice's own vets, so VetModel gets an IsReferring flag. SaveVet sets it to true along with IsActive. The address goes into Address1 with an empty Address2, because the list joins both lines into one. The list's loading probably also has to filter on the flag, and the service side needs a look too. Existing test data that builds referring vets should set IsReferring so those vets still appear.

The test signs in and saves a form with a fresh last name. It then opens ReferralViewModel and asserts four things about the listed vet: its VetID equals the returned Data, the practice name matches, the address reads "9 Oak Ln " with the empty second line joined on, and IsShowDeActive is Visible. It also asserts that the practice's own vet (Vera Vet) is absent. Sign-in should clear CommonResource's cached currentUser so a stale user doesn't leak between tests.